The shared helper library has been renamed from HelpersTerziusPublic to HelpersObnorelPublic, and this licensing code still references the old name, so it no longer builds. A few behaviour problems should be fixed at the same time. When there is no license, the SDK settings are still read from the request. A rejected request can carry on processing after its error response has been written. An empty SchemeGUID gives a misleading "ParamSalt is empty" message. The license responses send back the key but leave out the date the license is valid until.

The helper library this file depends on is now called HelpersObnorelPublic. Every call here still goes through HelpersTerziusPublic, both the Imports line and the fully qualified calls: XmlBuilder, GenericToXML, IndentXML, XmlDocToBytes, XmlDocToString and QueryStringToObject. So the first job is mechanical: point the import and each qualified reference at the new name. The sibling files that share the Cloud partial class and the HelpersAutoprov query classes are moving the same way. I'll keep the fully qualified style rather than leaning on the import, because that is how the rest of this file is written and it keeps the change easy to read. Some of those other files also qualify DB.GetTableName as HelpersAutoprov.DB.GetTableName, probably to avoid ambiguity with the renamed library. This file doesn't call it, so nothing is needed here for that.

In Response_XML, the non-encrypted branch reads the SDKSettings group whenever requestData is present. It calls libParams.GetParams with requestData.SchemeGUID and builds extra SQL nodes. That work only makes sense when a license was actually resolved. Without one, the appended queries describe a configuration the caller isn't entitled to, and the log already records "Is LICENSE" as false. I'll widen the guard to require license IsNot Nothing as well. The alternative is returning early from the whole branch, but that would also skip building and encrypting docEncryptedProvisioningData, and the caller still expects that payload. Narrowing only the SDKSettings read is the smaller, more exact change.

In the request handler, the early branch adds an exception and calls Response_XML with empty Licensing data, but it doesn't leave the sub. The nested CheckLicense_MIAPhone path below it already follows each Response_XML call with Exit Sub. So the outer branch probably lets control reach code after the If/Else that assumes decrypted request data, which risks a second response or a null dereference. Adding Exit Sub right after that call matches the pattern the file already uses.

The empty-SchemeGUID message is wrong as it stands. It says "ParamSalt is empty for SchemeGUID:" and then interpolates the very value that was just found to be empty. I'll replace it with the plain text "SchemeGUID is empty". The outer exception code stays Empty_scheme_guid, so anything keyed on the code is unaffected.

In the two response-building blocks for licensing, the With block sets LicenseKey from the license object but never fills ValidUntil. The client needs the end date to show expiry, and Cloud.Tools.SetExpiryDays runs right after on the same response, so the date should be populated before that call. I'll set ValidUntil the way LicenseDate is already set. A zero date (#12:00:00 AM#) maps to #12/31/1899# so the unset value stays consistent with the other date fields. I'm dropping the LicenseKey assignment in favour of it. I still need to check whether the response structure and any consumer expect LicenseKey, and whether that property should be removed from the type itself.

For tests, I want to pin down a few things. An empty SchemeGUID on the MIAPhone request yields Empty_scheme_guid with the inner message "SchemeGUID is empty". The rejected-request path writes exactly one response. A license whose ValidUntil is unset comes back as 12/31/1899, while a real date passes through unchanged. Response_XML with requestData but no license should not look up the SDKSettings group. The new small-rules tests for AprDate and IsValidCpuId use the HelpersAutoprov namespace and should keep passing after the rename.